Every report form in the RPT namespace carries the same leftover boilerplate. Each one has an OnConfirmClose that just returns true, a static constructor that calls HappyToLogMsg.Startup(), and a long list of using directives it doesn't need. FormReport4JobBillSumBusinesses is one of them. Clean these forms up so they are easier to read and maintain and stay consistent with one another, without changing how they behave.

FormReport4JobBillSumBusinesses currently does three things beyond its real work. It explicitly implements IDXFrmTitle.OnConfirmClose to always return true. Its static constructor calls HappyToLogMsg.Startup(). It also imports namespaces such as DevExpress.XtraLayout.Utils, the ComponentEx and DataBinding namespaces, the BusiWinForms Models and QueryCondition namespaces, and ClientsCore.Reports. The CommitHandler methods only call Commit(). I'm removing the OnConfirmClose override and the static constructor, and trimming the usings to the ones this partial still needs.

Dropping OnConfirmClose is only safe if the form still compiles as an IDXFrmTitle and still allows closing. So I need to check that DXFrmTitle, or a default in the interface, supplies that member and returns true. That is probably handled in a related change. Some of the sibling forms declare it as a public method instead of an explicit implementation, so whatever default replaces it has to satisfy both shapes. I also need to look at whether anything depends on HappyToLogMsg.Startup() running when this type is first touched. If something does, that call belongs in one shared place, not in each form. The same cleanup applies across the sibling report forms. A test should confirm that the form closes without a prompt and that its commit handlers still trigger the query.